The LADRlib code has single-use local variables that only hold a value before passing it on. Examples are a mass copied into a local before a setup lookup, and two counts stored before an action-log message. The code should be tidied so it reads directly, with behaviour unchanged.

In the trace-element branch, the calibration's mass is copied into a local `m1`, and `m1` is used only once, in the `GetQuantSetupUnit` call. At the end of the automatic time-period generation, `Sig_Background` and `Sig_Analysis` hold `Backgrounds.WorkingTimeSpans.Count` and `AnalysisLog.AnalysisList.Count` for one interpolated log message. These names add nothing, and `Sig_` is unclear. I am passing `calibration.Mass` straight into the lookup and putting the two counts inside the message. The same cleanup goes on in related files: leftover locals, an unused counter, and converted-style loop bounds.

This is a refactor, so nothing observable should change. Each value is read once, in the same place, so there is no risk of reading it twice. The log text must stay word for word the same, including "gas blank time periods" and "analysis time periods". A test only needs to confirm the logged message and the unit lookup are unchanged. Existing tests probably already cover this.